The mod enable prompt no longer compiles against the current UI builder. Its panel and its Cancel and Activate buttons pass their tag strings under a parameter name the builder probably no longer has. The prompt should build again and look and behave as before, with the "frame", "cancel" and "activate" tags still attached.

The prompt opens a panel with BeginPanel and adds two buttons with AddButton. Each call passes a short string ("frame", "cancel", "activate") through the named argument style. Those strings read as identifiers for finding the elements, not as styling. The builder parameter that takes them is probably now called id, so the named argument no longer binds and the file fails to compile. Other call sites in the project seem to be getting the same treatment: named arguments renamed to match current signatures, and casts added where an overload became ambiguous. I'll check the builder itself to confirm the name.

I could pass the strings by position instead. But there are optional parameters in front of them (padding, spacing, anchor), and a positional string could quietly bind to the wrong one. So I keep the named form and only change the name to id. AddHeader and AddLabel pass "title" and "body" by position. I should confirm those still map to the same parameter, though they compile either way. A test should build the prompt and find the panel and both buttons by their ids. It should check that Cancel calls Close and Activate calls Activate, and that both buttons keep BUTTON_WIDTH.